The spot scripts, starting with spot_viewcommon, are hard to read. Every access to the object's own transform, its children or its name is wrapped in stacks of explicit casts such as ((UnityEngine.Component)this).transform or ((UnityEngine.Object)...).name. Nobody can tell at a glance what Start or the near-item handling actually does. I want these expressions written the way ordinary Unity code writes them, with exactly the same behaviour: the same child lookups, the same "surp" prefix check, the same messages sent, and the same log text.

In spot_viewcommon, Start finds the "_spotmark" and "_spottarget" children and hides their renderers. It then scans the children and sets havesurp if any child's name starts with "surp". Later, when the player is near and havesurp is true, it sends "near" to each such child, and the IO branch logs the object's name. Every one of these reads goes through redundant casts to Component, Transform or Object. Because the script derives from MonoBehaviour, the inherited transform, gameObject and name members already resolve to the same things. The casts add noise and no meaning.

I simply drop the casts. I leave the logic alone: the Substring(0, 4) comparison, the for loops over childCount, the RuntimeServices.op_Addition logging call, and the trueValue comparison all stay as they are. The same cleanup probably makes sense in the sibling spot scripts. spot_numlcommon has the same pattern on transform.parent and name. Renaming opaque locals like num or strA to distance, matchcount or savedunlock in scripts such as spot_bloccommon and spot_cinemacommonstate fits the same goal. I should still check whether other spot scripts use the cast-heavy form and bring them along for consistency.

One edge case I keep as is: Substring(0, 4) throws on a child name shorter than four characters. Fixing that would change behaviour and isn't the goal here. Since this is a pure readability pass, the check is that the scene behaves exactly as before. The mark and target renderers should end up hidden, havesurp should be set only when a "surp"-prefixed child exists, and "near" should reach those children when the player is close.